The contacts command handling in the service is hard to read because several local variables have cryptic, misspelled or near-duplicate names. Examples are `SoursePath`, a pair `getGetGroupList` / `GetGetGroupList` that differ only by case, and short names like `rgs`, `gs`, `EList`, `vEcts` and `vdentity`. This makes the group export, sync, delete-groups, edit-contacts and delete-contacts paths easy to misread. The names should say what each value holds. Behaviour must not change: every reply, including its keys, values and order, has to stay exactly as it is today.

In the group-building code, when a group has members, a list called `rgs` is created, stored under the "members" key, and filled from `vContact.GroupList[i].members`. Later, for each contact whose "Key" matches a member, a dictionary called `gs` is stored under "GroupInfo" and gets "GroupName" and "GroupId" when those are non-empty. The sync branch reads `Request["Path"]` into `SoursePath` and passes it to the first `AirSync`. The delete-groups branch casts `Request["GroupList"]` into `getGetGroupList` and converts it into `GetGetGroupList`. The edit and delete contact branches use `EList`, `vEcts` and `vdentity`. None of these names says what the value is, and two of them differ only by the case of one letter.

This is a readability problem, not a logic bug. Anyone checking that the right list reaches `vContact.DeleteGroup` has to tell `getGetGroupList` from `GetGetGroupList` by the case of the first letter. `SoursePath` is simply a misspelling. The short names force a reader to go back to the declaration to learn what the value holds.

I will only rename locals. I will not restructure the code, even though the copy loop over members and the repeated `(List<object>)` casts invite cleanup, because those changes would mix behaviour risk into what should be a mechanical edit. I'll follow the naming styles the method already uses. The `v` prefix, as in `vContact`, gives `vGroupList`, `vEditEntities` and `vDeleteEntities`. The PascalCase request locals such as `EditContacts` and `DeleteContacts` give `DeleteGroups` for the raw group array. The other names are `memberList`, `groupInfo`, `sourcePath` and `EditedKeys`, which says exactly what goes back in "Contactslist": only the keys whose `ModifyContacts` call returned true.

I have to watch for collisions. The delete-groups block already declares a local `DeleteGroupList` and compares against the command string "DeleteGroupList", so the raw array cannot take that name. `GroupInfo` is a type in scope here, so the dictionary must be `groupInfo` in lower case. It must not reuse the type name, and it must not be confused with the "GroupInfo" string key, which stays the same. All dictionary keys remain byte-for-byte identical: "members", "GroupInfo", "GroupName", "GroupId", "Command", "Contactslist", "state" and "Udid". They are the wire format the client parses, so only identifiers change, never string literals. The `func` self-removing handler and `iProgress` in the sync path keep their names. Only the path argument's variable is renamed, and the same `Request["Path"]` value is still passed.

Every renamed variable is local to its branch, so nothing outside this method refers to them and no other file needs edits. I still need to replace every use inside each block. For example, `vEcts[i]` appears both in the `eslist.Add` call and in the key added on success, and `vdentity` appears in the delete call, in the loop bound and in the loop body. If one is missed, the build fails rather than the code quietly misbehaving, which makes the edit easy to check.

A test should confirm that behaviour is identical. EditContactsList should still return only the keys of contacts that were modified, in request order. DeleteContactsList should return every requested key, in order, whatever `DeleteContacts` returns. DeleteGroupList should still pass the converted groups through and reply ok. Group export should still attach "members" only for non-empty groups and "GroupInfo" to matching contacts. Sync should still read from the requested path. Comparing serialized responses before and after for the same inputs is the simplest check.